Comparing or hashing a `deduction` whose NAME or PAN is null throws a NullReferenceException. This breaks use in dictionaries, sets and equality checks when those fields are not filled in. A null NAME or PAN should be handled like any other value: null matches null, and hashing works. That is already how challan behaves.

In `deduction`, Equals compares the string fields by calling `NAME.Equals(deduction.NAME)` and `PAN.Equals(...)` on the instance's own field. It throws as soon as this instance's NAME or PAN is null. GetHashCode does the same by calling `NAME.GetHashCode()` and `PAN.GetHashCode()` directly. The comment there already admits this differs from the null guards in challan. A partially filled deduction therefore can't be compared or placed in a hash-based collection.

I'll switch the string comparisons to the static `string.Equals(a, b)`. It treats two nulls as equal and null against non-null as unequal, without dereferencing either side. In GetHashCode I'll map a null NAME or PAN to 0 with a conditional and replace the stale comment. I'm not adding trims or case-insensitive comparison, because that would change equality semantics and isn't asked for. The other fields are probably value types, so they need no guard, though that's worth confirming. Tests should cover: both-null deductions being equal with equal hashes, null versus non-null being unequal, and GetHashCode not throwing when either field is null.